The task-completion tests cover the same path twice. One test starts a task, writes a frontend file, completes the task and checks that the builds pass, the file reaches main and the task is marked Complete. A second test repeats almost all of that with a config update and checks that the generated appsettings value does not reach main. Each test creates a project and runs full backend and frontend builds, so the duplication makes the suite slower and harder to maintain. A single test should cover both the successful merge and the exclusion of the generated config.

`CompleteTask_CommitsBuildsAndMergesIntoMain` starts a task with no config diffs, writes `about.ts`, completes the task, and asserts success, both build results, the file on main, and `TaskStatus.Complete` under `fixture.Cloud.Lock`. `CompleteTask_MergesTheCodeButNotTheGeneratedConfig` does the same setup with an `AppName` update diff and `title.ts`. It then asserts that the local `appsettings.json` contains "From Task Six" and that main's copy does not. It never checks the builds or the status. The second test's checks are a strict addition to the first, so the first can take them on and the second can go.

I'll rename the surviving test to `CompleteTask_CommitsBuildsAndMergesIntoMainWithoutTheGeneratedConfig` and pass the same diff list to `StartTaskAsync("Add about text", configDiffs: diffs)`. Right after the start succeeds, I'll keep the check that the local appsettings contains "From Task Six". Without it, the later `DoesNotContain` against main could pass only because the config was never written. After completion, the test asserts the about file on main and the absent value in main's appsettings, then the Complete status.

The build assertions now run with a modified local appsettings. That is the realistic case, and it also confirms the config diff does not break the build. I'm keeping the "From Task Six" value so it stays distinct from whatever other tests use. The title text and `title.ts` go away with the old test.